The form code in LineFormatFrm reaches some of its designer controls through zero-argument getter methods, such as GetLinePanel8(), GetTickTimer() and the GetFormatSplitButtonN() calls. Sibling forms like HistogramFrm are being moved to the same plain property style in this pass. The accessor calls are noisy and inconsistent with code that already uses properties, so the form is harder to read and maintain. Reference these controls directly as properties in LineFormatFrm, keeping the load-time layout, timer setup and the order of the _groupButtons table exactly as it is.

Today the load path in LineFormatFrm hides BottomPanel when LineAddEnds.Active is 0. It then shrinks the line panel, fetched through GetLinePanel8(), and the form by BottomPanel.Height. After that it sets the tick timer's Interval to 10 and enables it, both through GetTickTimer(). Later, the _groupButtons array is filled at indices 45 through 60 from GetFormatSplitButton1() to GetFormatSplitButton16(), in a specific non-sequential order. Each call just returns a control. The same form already reads LineAddEnds and BottomPanel directly, so the style is mixed.

I want to replace these getter calls with direct property references: LinePanel8, TickTimer and FormatSplitButton1 through FormatSplitButton16. The alternative the code itself suggests is to keep the Get methods and make everything else call them too. That spreads the noise instead of removing it, and other forms in this pass, such as HistogramFrm, are moving to properties. I need to confirm that properties with these exact names exist and return the same instances the getters did. Otherwise a reference could resolve to a different field, or fail to compile.

The rest of the form has to move with this. OnFormLoad disables the timer through GetTickTimer(), and that call should become TickTimer too, so both the enabling and disabling sides use the same reference. The other Get calls in the _groupButtons table, GetActionButton07() and the like, stay as they are for now. I am limiting this step to the split buttons, the panel and the timer. The slot-to-button mapping must be preserved exactly: for example, slot 45 gets button 8 and slot 54 gets button 1. Any handler that indexes _groupButtons depends on that order.

A test should pin down the following. When LineAddEnds.Active is 0, BottomPanel is hidden, and both LinePanel8 and the form shrink by BottomPanel's height. The timer ends up with an interval of 10 and enabled after the load step, then disabled in OnFormLoad. _groupButtons slots 45 to 60 hold the same split-button instances in the same order as before.